A chief (Руководитель) whose user menu list is filled loses the menu items given to the role, for example "Статусы", because only granted menu types survive the filter. Role-given items should stay visible while ungranted items like "Системные настройки" stay hidden.

When Program.CurrentUser.Menus is non-empty, MainForm keeps only the types in onLoadModelTypes whose FullName matches some granted MenuType. Types that carry a non-null UserTypes on their MenuPathAttribute are given to roles and never appear in the user menu list. So once a chief has any menu grants, those role items are filtered out before the role handling below can act on them. The fix is to let such types pass the filter and leave the decision to the existing role logic. I prefer this over seeding role types into every user's menu list, which would duplicate role data and drift. The attribute is always present on these types, so dereferencing it is fine. The empty-list case, where there is no restriction, stays as it is.

A test should sign in a freshly inserted chief after the menu visibility pre-fill, show MainForm, and assert that the bar items include "Статусы" and not "Системные настройки". That test needs the SignIn helper from UserJobsTests to be internal so it can be shared.